Reverse parking currently counts as done whenever the car's angle is above five degrees, so pulling in side-on at 90 degrees passes as "reversed in". Only a car that is actually backed into the bay should count. Separately, the house ad shown after a level completes or fails is never cleaned up: the code that looks for it by the name "housead" never finds the spawned copy, so it lingers into the next level. Once the next level starts, the ad should be gone.

Right now the parking test pins the loose behaviour: in Reverse mode a 3 degree pose is rejected but a 90 degree pose is accepted. That matches "any angle above five", which is the bug. I want the test to say what reverse parking means: both the nearly straight and the side-on poses stay unparked, and only a pose turned nearly all the way round, 178 degrees, parks. I'll run the two misses in a loop and pass the move command as the assert message, so a failure says which pose was wrongly accepted. The ParkingManager check itself still needs tightening to match.

For the house ad, JalbeRex instantiates Resources.Load("housead") in LevelComplete, LevelFailed and GameComplete, and its own comment notes the copy gets a "(Clone)" suffix that Find("housead") won't match. The level-start code that looks it up by plain name therefore misses it. I could change every lookup to search for "housead(Clone)", but that ties the lookups to an instantiation detail. Renaming the instance to "housead" right where it is created, at all three spawn sites, keeps one name everywhere and matches what LevelStarted and GameplayStarted already search for.

The level test should then find the ad as "housead" after a completed level, not "housead(Clone)". After continuing and starting level 5, it should assert that nothing named "housead" is left. That is the real symptom, and it only passes if the rename and the level-start cleanup both work.